When loading a print layout through ProdPrintLoad.Service, a failure while writing the temp file or inside TheCanvas.FileIn leaves the temporary file on disk. Repeated failures leave stray files in the temp directory. The temp file should be removed whether the load succeeds or throws.

Right now the method asks ProdService.File for the buffer and gets a path from Path.GetTempFileName. It writes the bytes with File.WriteAllBytes, hands the path to TheCanvas.FileIn, and then calls File.Delete. If the write or FileIn throws, control jumps straight to the outer catch, which rethrows with the "ProdPrintLoad.Service - " prefix, and the delete never runs. GetTempFileName creates the file on disk, so a failed write leaks the file too. The graph loader and the ULPrint empty-output path have the same kind of leak, so I'm handling those in the same change.

I'll wrap the write and FileIn in try/finally, with File.Delete in the finally. I'm not using a catch here because the outer catch already wraps the message. Getting the path stays outside the try, so there is always a path to delete. One edge case: if File.Delete itself throws inside the finally, it replaces the original exception. I accept that. A test should force FileIn to throw and then check that the temp file is gone and that the message still carries the prefix.